The serializer no longer builds. Its switch statements still use the old member names of BoxRequestCode, BoxStyle, NowState and HeroType: NEW/UPDATE/DELETE, VAULT/PLOT/WALL, ON_NORMAL/ON_BUSY, ARCHER_TYPE and so on. The DataServerMessage definitions now use box-opening, box-kind, server-load and hero names. The serializer needs to match those definitions so the project compiles and messages exchanged with the data server keep working. Every wire number must decode to the same position it has today, so that traffic with the server does not shift meaning.

Right now this part of ProtobufSerializerse writes and reads four enums through explicit switches. Each case maps a named member to a literal wire integer, and the reader maps the integer back. BoxRequestCode covers 0 to 4, BoxStyle 0 to 12, NowState 0 to 3, and HeroType 0 to 9 on the write side. Any member that has no case falls into the default branch, which calls ThrowEnumException. On read, an unknown integer is rejected with b.ThrowEnumException. The cases refer to members such as BoxRequestCode.CONNECT, BoxStyle.RIVER, NowState.CLOSE and HeroType.EXPLORER_TYPE2, and the current DataServerMessage types apparently no longer have those members.

The root cause is that the enum definitions moved to game-specific names and the serializer did not follow. I will rename the members in place and keep the numbers untouched:
- BoxRequestCode becomes Box_Default, Box_Start, Box_GoldOpen, Box_TimeOpen and Box_AdOpen for 0 to 4.
- BoxStyle becomes FREEBOX through FAMEBOX for 0 to 12.
- NowState becomes Normal, Crowd, Hot and Offline.
- HeroType becomes Sniper, Revolver, Bazooka, Ninjia, Firemagic, Bowman, Police, Blackman, Clown and Qigong.

Ninjia is spelled oddly. I copy it exactly as the enum declares it and do not correct it here.

One shortcut would be to drop the switches and cast the enum to int in both directions. That would survive future renames. I am not taking it. The explicit mapping is what ties wire numbers to names regardless of the underlying enum values, and a neighbouring writer's comment says exactly that. A cast would quietly change what goes on the wire if someone later reorders the enum. It would also remove the throw for values outside the range. Keeping the switches keeps both guarantees.

Order is the main risk. Each new name must land on the same number its position held before, or the server will read a gold-open request as some other action, or a FREEBOX as the wrong box. I will line up writer and reader for each enum so that case 7 writes ACHIEVEMENTBOX and reading 7 yields ACHIEVEMENTBOX, and do the same for every value.

This hunk only shows HeroType on the write side, so I still need to find the matching read switch and check that it agrees. One HeroType writer elsewhere carries a comment saying the reader matches on enum members cast to int. That reader therefore depends on the underlying values staying 0 to 9, and it needs a look. BoxStyle.FREEBOX is also the value that the Box writer skips as the default, so that choice now rests on the first member as well.

Other partial parts of ProtobufSerializerse have the same problem and must change in the same pass. These include the Box writer, the ResponseCode reader with its 1001/2001-style codes, and the HeroDic code. The HeroDic file also loses its Quaroren.Serializer namespace and uses WireType.Variant, so I should check that every partial declaration still merges into one class.

A test should round-trip every member of all four enums and assert the exact integer written: Box_AdOpen writes 4, FAMEBOX writes 12, Offline writes 3 and Qigong writes 9. It should also check that reading an out-of-range integer still throws through ThrowEnumException, and that a Box with Style FREEBOX leaves field 1 off the wire.